Cloning a MapPolygonTemplate drops everything held by the base template, including Style, so a custom background color or other base setting reverts to the constructor defaults in the copy. Clone should carry over all settings, and editing the copy's Style must not change the source's.

Right now Clone builds a fresh MapPolygonTemplate through the constructor and copies only ScaleFactor, CenterPointOffsetX, CenterPointOffsetY, ShowLabel and LabelPlacement. Any state the base template keeps, Style included, comes from the constructor defaults instead of the source. Listing the base members one by one would break whenever the base class gains a setting. So I start from MemberwiseClone, which carries every field over. The five expressions stay shared by reference as before.

A member-wise copy would also share the Style object, so editing the copy's style would change the source. I therefore clone Style through ICloneable when it is non-null, and a null Style stays null. Once MemberwiseClone is used, the explicit assignments of the five properties are redundant but harmless. The same fix belongs in the sibling point and marker templates, where MapMarker is still cloned separately.

A test should check three things. A custom Style value survives cloning. Changing the clone's Style leaves the source alone. The five expressions are the same instances in both.